When a Georgia form's template page cannot be opened, the code shows an error message but then keeps going. It formats the page, sets fonts and writes text onto a page handle that never opened. This affects GAIT303, GAIT560C, the GA extension and the several GA500ES variants. Separately, the GA 560C path fails when the partnership EIN is shorter than two characters, because the code assumes at least two. The wanted behaviour is that a failed page open shows the message and generates nothing for that form, and that a short EIN is printed as-is instead of crashing.

Each of these form routines does the same thing. It calls open_pdi_page on mobjPDF inside a try, and if that throws, it shows a MessageBox with a tag such as "GAIT303", "GAIT560C", "GA Extension" or "ShowGA500ES:" plus the exception text. Execution then falls through to FormatPDFPage, the font setup and the many show_xy calls. One comment even says drawing continues on the same handle. After a failed open, mintPDFPage holds no usable page, so the rest of the routine works against a page that does not exist. The best case is a second, more confusing error. The worst case is a half-built or corrupt document.

The simplest fix is to return from the method in every one of those catch blocks. The user has already been told what failed, and nothing after the open makes sense without the page. I could instead wrap the whole body in the try, or rethrow. Wrapping would turn errors from later drawing calls into the same "template failed" message. Rethrowing would change what callers see, and I have not checked how they handle exceptions. An early return keeps the scope small and matches the existing report-and-stop intent. The comment above the first try should be updated to say the form is not generated. I should also check whether the returns skip any cleanup such as closing the pdi document. The catch blocks clean nothing up, but callers might expect something to be done. That still needs a look.

The EIN line in the 560C routine calls strPartnershipEin.Substring(0, 2) and then Substring(2) unconditionally. An empty or one-character EIN throws ArgumentOutOfRangeException. The field is 11 characters wide and formatted as "NN-NNNNNNN". When the length is at least two, I keep that format. When it is shorter, I pass the raw string to SetStmLineData, which still pads or fits it to 11. A length of exactly two gives "NN-", which matches the current behaviour. A null EIN would still throw on Length. I am not adding handling for that here, because I do not know whether null can reach this point. The comment should change from "assumes" to a conditional description.

Nothing else in the routines needs to change. The FormatPDFPage and font logic after a successful open stays exactly as it is.

A test should cover the following. When open_pdi_page throws, the routine shows the message and makes no further calls on mobjPDF, such as setfont or show_xy. For the EIN, inputs of "", "1" and "12" should not throw. "123456789" should still render as "12-3456789".